Loading the technician group store fails on a fresh install. When no saved file exists and no bundled resource carries that name either, the fallback still tries to read the resource. After that, syncing technicians from mobile settings assumes both the group collection and each named group already exist. The app should start cleanly with no prior data and build its technician groups from the mobile settings.

Right now Load tries TryReadBinaryFile on StoreFileName. If that fails, it unconditionally asks the IMvxResourceLoader for a resource stream of the same name. When no such resource is bundled, that call probably throws, or at least does nothing useful. I want to resolve the resource loader once and only fall back to GetResourceStream when ResourceExists reports the file. If neither source has data, Load simply leaves state untouched. That in turn means TechGroups can still be null afterwards, so in the sync branch I initialise it to an empty ObservableCollection<TechList> right after Load.

The sync loop currently calls UpdateTechGroup for every group built from mobileSettings.Technicians. That assumes the group is already in TechGroups, which isn't true on a first run or when mobile settings introduce a new group. I'll check TechGroups.Any by Name and call CreateTechGroup when there's no match, which probably needs a look to confirm it adds to the collection. Tests should pin down three cases: no file and no resource leaves an empty but non-null collection, a new group name gets created, and an existing name is updated rather than duplicated.